The MACD fast/slow signal generator builds its result in a local variable named `v0`. That name says nothing about what the object is, so the assembly code is harder to read and maintain. Give it a descriptive name. Behaviour must not change.

Right now the generator builds a MACDFastSlowSignals from the dictionary values and holds it in a local called v0. It sets Symbol on it. It sets FromDate from the last price and ThruDate from the first, because prices are newest-first. It sorts ascending by date with MACDFastSlowSignalsComparerAsc, attaches the slow and fast condensed signals, and returns it. The name v0 hides all of that. Renaming it to fastSlowSignals matches the type and the existing fastSlowSignal loop variable, and the rest of this cleanup renames items1/valuations1-style locals in the same spirit.

I'm keeping it to a pure rename. The statement order, the date assignments, the sort and the comments all stay exactly as they are, so no behaviour changes. There are no edge cases to handle. Nothing outside the method refers to the local, so no callers need updating. It should compile as before, and existing tests that check dates, ordering and condensed signals should still pass. No new test is needed beyond that.